Several UI scripts hold freshly instantiated prefabs in local variables called `obj`, which says nothing about what the object is. In the result-area reward list item, the present-icon instance should get a descriptive name so the code reads clearly, with no change in behavior.

In `UI_ResultAreaScoreAchieveRewardListItem`, when `m_PresentIcon` is null, the code instantiates the UI_PresentIcon prefab from Resources. It parents the instance under `m_IconRoot`, zeroes its local position, resets its scale to one, and caches its `UI_PresentIcon` component. Then it calls `SetPresent` with `data.iconInfo`. The only problem is the local's name, `obj`. The same vague name appears in other UI scripts that instantiate prefabs, such as the infinite-reach reward tab and the event location list item. Those get their own role-specific names, so this one should match.

I'm naming it `iconObject`. It is a GameObject that becomes the present icon, and the name keeps it distinct from `m_PresentIcon`, which holds the component. This is a pure rename inside one block. The instantiate call, the parenting, the transform values and the null check stay the same, so there are no new edge cases. Existing behavior needs no new test. A check that the component is still assigned and `SetPresent` still runs would be enough.